Callers of modal child tasks compare results with TaskResult.Finished and request actions such as TaskAction.Edit. Wherever the framework offers them, callers should use the dialog-style names TaskResult.OK, TaskResult.Cancel, TaskAction.Insert and TaskAction.Modify, so the option editor reads like the other modal editors.

AddOption and the edit path in this product editor start a ProductOptionWizzardTask modally. They pass TaskAction.Create or TaskAction.Edit and treat TaskResult.Finished as success. The framework enums now define OK = Finished, Cancel = Canceled, Insert = Create and Modify = Edit. Because each alias has the same underlying value as the old name, switching to the new names does not change behaviour. I am renaming the usages, not the enum values themselves, because existing code and tests still refer to Finished (the settings editor test asserts TaskResult.Finished), so both spellings have to keep working.

In AddOption I keep TaskAction.Create for now. In the edit path I use TaskAction.Modify, and both branches compare against TaskResult.OK. The option task itself checks TaskAction.Insert to choose wizard mode. Since Insert equals Create, AddOption still opens the wizard and Modify still does not. The other modal callers (category, special offer, payment method, PayPal, WorldPay, the row bridge) switch to the same names. A test should check that the aliases compare equal to the originals and that the option task enters wizard mode only for Insert/Create.